Saving the speed dials as tab text from the File menu already has a test, but saving users and saving departments as tab text has none. These exports are what administrators use to take the registered users and departments, with their limits and counters, off a device. A mistake there would go unnoticed: a shifted column, a missing server column under server authentication, unregistered slots leaking in, or the wrong key column for departments. I want both exports covered so that their row and column layout is fixed and any regression is caught.

Today the tab text test class covers only CFileAccess.SaveTabTextAbbr. That test saves a set of speed dials, then checks that the header comes first, that a registered entry appears under it, and that the password is not written. CFileAccess.SaveTabTextUser and CFileAccess.SaveTabTextTrack go through the same file dialog and the same confirmation, but nothing tests what they write. The class summary also names only the speed dial export. I will widen it to cover users and departments, and narrow the point about passwords to the speed dials, because department passwords do get written.

I will keep the approach the existing test uses. I call the shared method directly with a throwaway CParameterInfo built from a new CDeviceManagementInfo and CDevice. DialogAnswers supplies the temp file name and presses "OK". Afterwards I assert that every prompt was answered. This tests the writer itself, without opening the device window or the menu. Both new tests read the file the same way: with System.Text.Encoding.Default, dropping empty lines, and splitting each line on tabs. I will put that in one small private helper so each assertion works on rows and columns.

For users, the data is one registered user and one with IsEntry False. The registered user is alice, with a server name, an address, TotalPrint limited to "500", a Bw total counter of "12" and a FaxSend scan/fax counter of "3". I pass True for the server-authentication flag, because that is the case where a server column follows the name. The test should pin down four things. There are exactly two rows, so the unregistered user is left out. The header and the row both have 43 columns. The first four cells are name, server, address and limit. The two counters appear at their positions: the total counter at index 6 and the scan/fax counter in the last column, index 42. I still need to read the writer's column order to confirm those indices before I commit to them.

Departments have two layouts, so that test saves twice from the same collection. There is one registered department, Sales, with password "1234", information "Second floor", a BwPrint limit of "300" and a copy Bw counter of "7". There is also one unregistered department. With TrackMode.TrackType set to "Password", the row should begin with the password and then the information. The limit should be at index 4 and the copy counter at index 17, across 42 columns. With TrackType set to "None", only the name is written, so the row is one column narrower at 41, with "Sales" first and the limit at index 3. Between the two saves I delete the file so the second read cannot pick up leftovers.

Edge cases I want covered: the unregistered entry must be left out in both exports. The header width must match the data row width, so a reader of the file does not see misaligned columns. The column count must follow the authentication mode: the server flag for users, the track type for departments. I will not test other track types here. "Password" and "None" are enough to pin both branches, and guessing at other values would only add fragile expectations.

Nothing in the product code should need to change for this. The work is the two new facts and the shared reader in this test class. The new user import, RTUA and LDAP import tests are separate classes in the same Files namespace, and they do not affect this one.